Several lines in SceneFadeInOut still carry leftover Korean trailing comments meaning "changed value (player added)". They note an earlier edit, not the code's purpose, and make these lines noisy. They should be cleaned up without changing how the script behaves.

SceneFadeInOut has a public `player` GameObject. It finds the object tagged "Player" during setup. When the fader's alpha reaches 0.95 or more, it passes the player's x and z position to `DataManager.GameFail` along with the stage and elapsed play time, then loads the current stage again. Three of these lines end in a trailing comment that reads as a change marker for when the player reference was added. That marker explains nothing about the code now, so it is only clutter. The only job here is to delete those three comments.

I am not rewording the comments or moving them into documentation. The field name and the tag lookup already say what they do. The declaration, the `FindGameObjectWithTag` call, and the `GameFail` arguments stay exactly as they are, so behaviour does not change. No test is needed beyond confirming the script still compiles. The extra trailing whitespace after `LoadLevel` can stay as it is.